When I tick the "other" chronic-disease box while editing a patient's chronic diseases and then cancel, the tick is still there the next time I open the editor. It can then be saved with a later edit. Cancelling should discard it, as it already does for the named disease boxes.

When the chronic editor opens, the code loads the patient's OtherChronic and ChronicDiseases from PatientInformation. Before re-ticking boxes from those DiseaseIds, it resets every disease checkbox. That loop runs only to ChronicListBox.Children.Count - 1, so the last child, which holds the "other" entry, is skipped. The last child is laid out differently from the disease rows. It is a StackLayout whose first child is another StackLayout, and the CheckBox sits at index 1 of that inner one. Extending the loop would therefore cast the wrong element. I'll reset that box separately, reaching it through the nested layout.

Whether the box is then re-ticked from preData.OtherChronic probably happens later in this method, and I should check that it still does after the reset. The test should tick the "other" box, press Cancel, reopen the editor and assert that the box is unticked, next to the existing check on an ordinary disease box.